This script, which makes the car orbit a curve's pivot, uses names that hide what the values mean. The field holding the orbit direction is called OneNum, though it is really a sign of +1 or -1. The track-piece parameter in OneulerAngle is called _Transform even though it is a GameObject. A reflection variable in GetRotation is misspelled. Anyone reading the drift logic has to reverse-engineer these names. I'd like clearer names here and in the nearby scripts, with no change to gameplay, inspector data or scene references.

The script keeps a private int, OneNum, that it sets when the car enters a curve's trigger. After OneulerAngle runs and sets move.isRight, OneNum becomes -1 for a right turn and 1 otherwise. Then, while isRotate holds, Update multiplies move.eulerAngle by it and passes the result to RotateObject.transform.RotateAround around the curve's position. So the value is a rotation sign, and the name should say that. I'll call it RotateSign and bring the two comments that mention it into line, including the one that explains why OneulerAngle has to run before the sign is read.

OneulerAngle takes a GameObject called _Transform, which is misleading. It reads that object's CurveTarget.tarckType and its tag ("+X", "-X", "+Y", "-Y") to choose a target angle of 0, 90, 180, 270 or 360 and a turn direction. The argument is the curve's parent track piece, so I'll name it piece. Several cases read transform.parent.GetComponent<CurveTarget>() directly instead of using the parameter. At the one call site here that is the same object, so nothing changes today, but the mixed access deserves a look later. I'm leaving it alone because this pass is only about names. In GetRotation, rotationOrderProb is a misspelling of "Prop" for a PropertyInfo, so I'll fix it. The reflection call and the discarded result stay as they are.

I'm keeping some names on purpose. NumOjb is public, so Unity probably serializes it, and renaming it could drop references set in the inspector. Other scripts also read it through GetComponent<Curve>().NumOjb. The TarckType enum and its members are used across the project. The method name OneulerAngle is unclear, but renaming it would mean changing every call site and the comment that points to it, so it stays. The private fields I'm renaming are not serialized, because they are private and have no attribute on them, so no scene or prefab data depends on them.

The nearby scripts have the same issue, so I'll fix them in the same pass. In OnFinish, FinishObejctNew becomes FinishObjectNew. In the landing code, the NumOjb local named num becomes label. In the fade coroutine and in the label-assignment code, TextMesh locals named Num become textMesh, and ter becomes numObject. In the level JSON loader, number holds a zero-padded prefix such as "level_00", so it becomes prefix. The _min temporary that held tAsset.text only feeds JObject.Parse, so I'll parse tAsset.text directly.

The edge cases are about keeping behaviour exactly the same. The ordering in the trigger handler matters: OneulerAngle must still run before the sign is set, because it writes move.isRight. The sign logic has to stay -1 when isRight is true. In the +Y branch for ArrayCurve90XUP and ArrayCurve360YUP, the choice between 0 and 360 depends on isRight, and that comparison has to survive the rename unchanged. The loader's thresholds of 1000, 100 and 10 and its key construction also have to stay as they are.

There is nothing new to assert here, so the test is that nothing moves. The project should compile with no leftover references to the old names. In play, the car should orbit left and right curves in the same directions as before, land with the same headings, and produce the same level data from sling_dict. Resurrection numbering and the fading labels should behave as before, and a scene should load with every inspector reference on Curve still in place.